The profile screen's controller, ProfileManager, uses single-letter fields: `f` holds the current fill of the black overlay sprite, and `b` blocks the show-line sequence from starting again. These names say nothing about their purpose, so the reveal and re-entry logic is hard to read. I want clear, descriptive names, with no change in behaviour, in line with the naming cleanup going on in the SNS scroll controller.

Right now `f` starts at 1 in Awake. The ShowLine coroutine lowers it by 0.01 each frame while it is above zero and writes it to `blackSprite.fillAmount`. `b` starts true. The coroutine that enables `col` sets it to false after a one-second wait. ShowLineUpdate returns early while `b` is true, and otherwise sets it true and starts ShowLine. So `b` is really a lock: the line can be shown only once and only after that wait. `f` is the overlay's fill amount.

I am renaming `f` to `fill` and `b` to `lineLocked`. I picked "locked" over something like "isReady" because true means "do not start". That keeps every assignment and check the same and avoids flipping the boolean's polarity, which would be easy to get wrong. Both fields are private, so the rename stays inside this class. No serialized names or SendMessage strings are involved, and "StartProcess" stays as it is. The existing comment about float steps possibly leaving the fill just under zero still holds, because the loop condition and decrement are unchanged. It is only a rename, so a test need only confirm two things: the sprite still empties from 1 toward 0, and ShowLineUpdate still starts ShowLine at most once after the collider is enabled.